Report and document-type lookups across the forms pass bare numbers, such as 2 for the invoice report section and 21 or 22 for document types. These numbers are hard to read and easy to get wrong. The calls should state which section or type they mean by name, and behaviour must not change.

This code finds the invoice print layout. It reads the report name from the user's app settings, then calls GetFixReportByRowDesc with a section of 2, the name and BranchID. If nothing matches, it falls back to report 10. The literal 2 means "invoice section", but nothing says so. The settings form that fills lookUpPrintSize uses the same 2 through GetReportsBySectionId. If the two numbers drift apart, the print lookup and the layout list stop agreeing, and nothing warns anyone. I'll pass (int)ReportSections.Invoice here and the same member, cast to long, in the settings form. That way both places refer to one named value.

This only helps if ReportSections.Invoice really equals 2, and that still needs a check. The fallback to 10 stays a literal because it is a report row ID, not a section. The other forms get the same treatment for document types: 21 becomes FixWhDocType2.SaleDocument and 22 becomes EnumWhDocType.ReturneBuyFactor. A test should confirm that the enum values equal the old numbers and that lookups still return the same report.